Callers of our data-access manager classes want to wrap them in `using` blocks, as they do with other disposable objects, but the manager base class cannot be used that way today. Managers should be usable in `using` without disturbing the thread's NHibernate session or its transaction.

ManagerBase<T, TId> holds only a reference to an INHibernateSession plus a dictionary of fetch modes, and it builds a fresh Search<T> on each access. According to the class summary, writes commit immediately when the session has no transaction open and commit together with the transaction when one is open. The manager owns nothing it should release. The session belongs to the current thread and ends through its transaction or Close. So letting managers be disposed must not close or flush _session. If Dispose ended the session, a `using` around one manager would kill the session for every other manager on that thread, and it would break any open transaction.

I therefore implement IDisposable with an empty Dispose and a comment explaining why it is empty. I considered adding a virtual dispose pattern, but with no resources to free it adds nothing. Subclasses that do hold resources can add their own handling. Other code that news up managers may now get `using` statements, and that code probably needs a look. A test should show that after a manager is disposed inside an open transaction, the session is still open and the transaction can still commit.